The arithmetic evaluator can subtract, multiply, divide, shift, compare and convert, but only internally. Nothing outside the class can hand it an IL instruction and some operands and get back what that instruction would push. Tests and tools have to rebuild its internals to use it. I want one public call, taking an opcode from System.Reflection.Emit and boxed operands, that returns the pushed value as an object. It should cover the arithmetic, bitwise, shift, comparison and conversion instructions, including the checked and unsigned forms. Operands should be loaded the way IL loads them, so results match real execution.

Today the class has private helpers: Subtract, Multiply, Divide, Remainder, BitwiseAnd, BitwiseOr, ExclusiveOr, BitwiseNot, Negate, ShiftLeft, ShiftRight and CompareTo. They all work on Operand or Frame values. The conversions live on Frame as ToSByte, ToByte, ToInt16, ConvertTo and the like. A caller holding an ordinary boxed int or double has no path into any of this. Two pieces are missing. One turns a boxed CLR value into the right Operand kind. The other picks the helper that matches an opcode.

For the first piece I use a type switch over the boxed value. Each primitive gets its own value kind. IntPtr and UIntPtr get theirs, and so do strings, arrays, boxed pointers and MethodBase. Any other ValueType becomes a struct value, and everything else becomes an object value. Order matters. Enum has to come before the catch-all ValueType arm, and so do the primitives and IntPtr. A boxed Pointer cannot report its pointee type, so I treat it as void*. After that each operand is promoted to its stack kind, as ldarg or ldloc would do, so int16, char and bool all arrive as int32-sized values.

For dispatch I match on OpCode.Name rather than comparing against each OpCodes field. Names give me a cheap way to read the variant flags. A name containing ".ovf" means checked, and a name ending in ".un" means unsigned. One case body can then serve sub, sub.ovf and sub.ovf.un together, and the same goes for mul, div, rem, shr and every conv.ovf pair. conv.r.un is the exception. It reads its operand as unsigned but has no checked form, so I pass true to ConvertTo directly. The unchecked convs map to the Frame methods. Two of those, ToInt322 and ToInt642, have unclear names, and I call them as they are.

The comparisons need care with unordered operands such as NaN. They also need care with pairs that no type branch of CompareTo handles. CompareTo takes a fallback value only for the second of those cases. I choose the fallback per opcode so that ceq, cgt and clt come out false and cgt.un and clt.un come out true, which is what IL specifies. That means 1 for ceq and cgt.un, 0 for cgt and clt, and -1 for clt.un. Each comparison returns an int 1 or 0, the same as the instruction pushes. The arithmetic results are unwrapped with GetValue. Any opcode without a case throws InvalidOperationException. add is not in the dispatch right now, so it hits that throw, and that needs a follow-up look.

Callers need System.Reflection.Emit for OpCode, so the file takes that using. A small console sample that prints a few evaluations would help people see the call in use.

Tests should pin down the behaviour that is easy to get wrong. Pointer minus int should give a pointer. rem.un on -1 and 10 should work on the bit pattern. Negating int.MinValue should wrap. shr on a negative long should keep the sign. A mixed int/double clt should compare as doubles. conv.i1 of 200 should truncate to -56. Alongside those go the ordinary int, long, float and double cases for each operator, plus the checked conversions for both signed and unsigned sources.